The temperature-ramp part of the plate measurement program is hard to read and maintain. Its step classes and helper methods have short, meaningless names such as `cj`, `ci`, `cc`, `ca`, `cg`, `aom` and `aop`. Several separate static fields also each hold what looks like the same "just return unit" continuation. A reader cannot tell what each step does without tracing it through.

I want these pieces to have names that say what they do, and I want one shared unit-returning continuation used throughout. Measurement behaviour must not change at all.

Right now the measurement plan is built out of nested `FSharpFunc` subclasses that are chained with `CommonActions.bindBase`. In the discrete branch, a `cg` instance is mapped over the step list through `mapList`, and it shares one `stepCounter` across all the steps. In the fallback branch, a `cc` instance does the measuring once the starting temperature has been locked or set as the target. The finishing step is a `ca` built from `parameters`, `wfActions` and `progress`. Inside the ramp, `cj.Invoke` binds a `ci` continuation onto `aom<int>(...)`, which it calls with `temperatureIncrement.contents` twice. Another step binds `ReturnUnitAfterMeasurement.Instance` onto `aop(...)` with a fresh `FSharpRef<int>(0)`. None of these names tells me what the step does. The comments around them are the only guide.

The continuations passed as the first argument to `bindBase` are a second source of noise. Here they are `an.aor` and `cd.apf`, and in a neighbouring file `ef.aqf`. From how they are used as `Unit -> Unit` continuations, they are probably all the same trivial "return unit" action, each held in its own static field. Before I replace them with a single `ReturnUnit.Instance`, I need to look at each one. If any of them does more than return unit, it has to keep its own name rather than be merged.

I plan to rename rather than restructure, because the aim is readability with identical behaviour. The names I have in mind describe each step's role:

- `cj` becomes `TemperatureRampStep`.
- `ci` becomes `TemperatureIncrementDone`.
- `aom` becomes `collectAfterTemperatureLock`.
- `aop` becomes `rampToNextTemperature`.
- `ca` becomes `StopMonitoringAndFinish`.
- `cg` becomes `RunDiscreteTemperatureStep`.
- `cc` becomes `CollectAtInitialTemperature`.

I could fold these classes back into lambdas, which would also make the code shorter. But that would change how the closures capture state such as `stepCounter` and `temperatureIncrement`. Those are shared mutable refs, and their sharing matters: the discrete branch's counter runs across the whole list instead of restarting at zero for each step. Keeping the classes and their constructor arguments exactly as they are keeps that sharing intact.

These are `partial` classes, so each rename has to reach every declaration, constructor and use site, including those in other files of `PlateMeasurementProgram`. The generic argument on `aom<int>` must survive the rename. The argument order in each constructor call must stay the same, because several of the arguments have the same type and a swap would still compile. The same clean-up is happening nearby: `MeasurementLoopStep` becomes `CollectNthMeasurement` in the measurement program, and `ef.aqf` becomes `ReturnUnit.Instance` in the delay step. So I should make sure the names I choose do not collide with anything in the shared partial class.

A test should fix the behaviour, not the names. For a discrete ramp, it should check that the steps run in list order and that the step counter keeps climbing across the whole list. For the fallback branch, it should check that the camera-light shutdown still happens in the single `SetState` call, and that the finishing step still reports through the same progress actor. If there are existing workflow tests that replay event-sourced actions, they should pass unchanged. A change in the persisted event sequence would mean that a replaced continuation was not a plain unit return after all.